The English description under key 2 shows every feature bullet and the "Game features:" heading run together as one unbroken line. Each appended piece is joined straight onto the previous one with no separator, so the text reads "…gain experience– Buy licenses…". Each bullet and the heading should start on its own line, so that the description reads as the two lists it is meant to be, wherever the text is shown.

Right now `mText[2]` is built by a series of `+=` appends. As the comment above them says, nothing is inserted between the pieces, and no piece carries a break of its own. The seven activity bullets, the "Game features:" heading and the five feature bullets therefore collapse into one long run of text. The fix belongs in the strings themselves, so I give each appended piece a leading `\n`. I prefer a leading break to a trailing one because the final string then does not end with a stray newline. It also keeps the first bullet apart from whatever `mText[2]` held before the appends. I should check that earlier value: if it already ends in a line break, this would probably produce a blank line. Putting the heading on the next line with a single break, not a blank line, matches how the bullets are separated. I keep the sequence of `+=` lines rather than rewriting key 2 as one joined array, so the file stays parallel to the other locales.

The Chinese, Japanese, Italian, French and German files build key 2 the same way and need the same leading `\n` on every piece. The French comment about the heading's position needs updating so it still describes the text correctly. The remaining localizations probably need the same treatment and still need a look. I should also check that whatever displays or exports key 2 treats `\n` as a line break. A test should assert that key 2 splits into the intro line followed by one line per bullet and heading, in the same order, with no empty lines and no trailing newline.